The exception handler in WeldaLio.Core, DoWithException, uses local names that read poorly. The dialog service local has a leading underscore, as if it were a field. The unwrapped Swagger exception is called "hex", which hides what it holds. Similar names appear in the version checker and the settings code. Anyone reading or changing how errors are classified and shown has to work around these names. I want the locals renamed to plain, descriptive camelCase so the code follows normal C# naming and is easier to follow. What the user sees, which alert appears for which error, and the navigation after a 401 must all stay exactly as they are.

DoWithException resolves IUserDialogs into a local named _dialogService. It then unwraps the exception to its innermost InnerException and classifies that. A SwaggerException is cast into a local called hex. On a 401 it awaits an alert and navigates to LoginViewModel; any other status calls ShowErrMsg. The remaining branches match on type or on message text: TaskCanceledException, a SocketException that is not ConnectionRefused, WebException, and several message substrings. The final branch reports the error through DoWithUnHandleException and shows a generic alert. Nothing is functionally wrong here. The problem is readability. An underscore prefix signals a field in C#, and "hex" tells the reader nothing.

I'm renaming _dialogService to dialogService and hex to swaggerException. I'm keeping the `ex as SwaggerException` cast after the `is` check, and keeping the `se` pattern variable in the socket branch. Switching to pattern matching for the Swagger branch would also read better. But it changes the shape of the code, and I want this to be a rename only, so review can confirm nothing behaves differently. I also leave the `async void` signature alone. It is a separate concern from naming.

The same cleanup goes into the neighbouring code. In CheckUpdate, Url becomes versionFileUrl and its own _dialogService becomes dialogService. The IsAppVerOK parameter appMinVer becomes serverVer, and its doc comment should still read correctly afterwards. In the title-change code, `s` becomes settings. These are all locals or private parameters, so no callers outside these methods need updating. I'll still search for any other uses of the old names, in case something refers to them.

There are no real edge cases, because every branch condition, message string and button label stays byte-for-byte the same. A test, if one is added, should pin the mapping from exception to alert. A 401 SwaggerException should produce the login alert and then navigation. A refused-connection SocketException should fall through to the "Connection refused" message branch rather than the timeout alert. An unknown exception should be reported before the generic alert appears. Beyond that, a clean build is the main check.